In the villager talk code, the locals that hold the result of `AllowFor` have misleading names. `tools` holds the actions a villager may use. `ships` holds the reasons certain actions are blocked. The names should match what the values are and what `AllowFor` calls them, so the call into `SayAsync` is easy to follow.

Right now the talk handler calls `_mod.AllowFor(npc, out var ships)` and stores the return in `tools`. It then passes both straight to `character.SayAsync`. `AllowFor` merges the mod's `Allow` result with the content packs. It also fills its out parameter `blocked` with a map from action to reason, and keeps the mod's reason where both the mod and a pack give one. "ships" does not describe that map, and "tools" does not match the `Allow`/`Blocked` vocabulary. That makes it easy to misread which argument is which.

I am renaming the locals to `allow` and `blocked`, mirroring `Valley.Allow` and the `blocked` out parameter. This is a pure rename: argument order, types and behaviour stay the same. The same cleanup is happening in the comments and locals around `AllowFor`, which now speak of actions rather than chapters. No test is needed beyond the build still compiling and talking to a villager behaving as before.